When a user completes a task and its tag defines follow-up tasks, the sign-off dialog lists those follow-ups. Today there is no way to decline a follow-up the user does not need, even when it is marked as not required. Every follow-up gets created, which leaves clutter the user then has to clean up. For each optional follow-up, the dialog should tell the user that creating it is optional and let them leave it out. The saved task should carry that choice so the server skips the follow-up. Required follow-ups should stay mandatory.

The task list tests cover two things today. One loads the list from the Web API. The other opens a task in its editor, writes a log comment, presses Ok and checks that the PUT to Task carries the comment. Nothing covers completing a task. So nothing covers the sign-off dialog that completion leads into, or the follow-ups that dialog offers. I want each follow-up in that dialog to be its own small component, holding the task editor for that follow-up. When the follow-up is not required, the component also shows an indicator that sets DoNotCreate. With that set, the editor shows the follow-up read-only, and the server is expected to skip it.

I am putting the choice on the follow-up's own model rather than keeping a separate list of skipped follow-ups in the dialog. That way it travels in the body the dialog already sends, and the server can act on it per follow-up. Putting it in a per-follow-up component keeps the editor and the indicator together. It also means a required follow-up simply never renders the indicator. That is an edge case worth watching: the "optional" text and the checkbox must depend on the follow-up's required flag and nothing else.

The test has to drive the whole path. It stubs the preferences, lookup, search, validation, the follow-up list for task 71 with a single non-required follow-up, the PIN-registered check (answered false), the follow-up tag list, the tag list, the task itself and the final save. It then opens the task, sets Status to Complete and presses Ok. It waits for "The creation of this Task is optional.", ticks the input under .followup-do-not-create, presses Finish, and asserts that the PUT to Task contains "doNotCreate":true.

Several of the stubbed routes share prefixes, such as task, task/71 and task/followuptasks/71. I still need to check how the fake API matches them, so that the more specific answers win. I also need to confirm that the model serializes the property in camel case as doNotCreate, or the assertion will not match. I am also updating the class summary to mention the new scenario.